Several test classes prepare a settings file "as the user left it" before starting the app. Each does it by hand: the syntax tests carry a private helper, and other tests repeat the same two lines to create the Settings folder and write Settings/Settings.json. This setup should be one shared step on the test sandbox that any test can call before starting the app, so the tests read the same way. The app should also apply the saved settings before it opens the last project or creates a new one, not after.

Today SyntaxTests has a static WriteSettings that creates the "Settings" directory and writes the JSON to Settings/Settings.json. At least two other test files do the same thing inline. The Sandbox already owns the working folder (box.Folder) and the app start, so writing the pre-start settings file belongs there. I'll make it an instance method on Sandbox with the same body and a short summary saying it is the settings as the user left them before the start. Then I'll delete the private helper in SyntaxTests, change its three call sites to box.WriteSettings, and replace the inline pairs in the other two tests. It is an instance method, not a static utility, so a test can only call it inside a sandbox, where the relative "Settings" path resolves into the sandbox folder.

In MainForm's startup, ApplySettings currently runs after the LastProject check and the OpenProject/NewProject fallback. Anything OpenProject or NewProject does that depends on applied settings therefore sees stale state. I'll move ApplySettings to just after LibrariesAndParameters.Load and FindAllLib, ahead of that branch. The update-check thread still starts afterwards, with the same arguments. I still need to check what ApplySettings touches, to be sure nothing in it expects a project to be open already. If it reads ProjectJSON or the editor's contents, the new order could break it.

The existing tests pin this down. The syntax tests write LibPaths or DefaultLib, start the form, and check the colouring. The DefaultLib test checks that "Nothing" is dropped, leaving Arduino and Mine.custom. The project test reads ProjectJSON.Path after start. All of them should keep passing with the shared helper. The colouring tests set the editor text only after start, so they do not exercise settings being in effect when the first project loads.